Permission checks across the browser are inconsistent. The plant-and-setup logic uses one set of permission names, while the main form, plant management, user management and the connection wizard each use their own. A single operator right, such as reading a device setup or connecting to a device, can therefore be checked under different names in different places. A menu may look enabled while the action behind it refuses, or the reverse. Every gate in the browser should check one shared, consistently named set of operator permissions, so that what a group is granted matches what the UI offers and what the actions allow.

Today this class guards each operation with CheckPermissions or a direct Permissions lookup, using names like SetupRead, SetupWrite, SetupReadFromDb, SetupWriteOnDB, SetupWriteOnFile, HistoryRead and ConnectOrDisconnect. The main form enables the matching menus and buttons through a different vocabulary: CONNECTIONS_READ, CONNECTIONS_WRITE, CONNECTIONS_EDIT, DATABASE_PLANT_READ, DATABASE_PLANT_WRITE and SETUP_PERMISSIONS_SAVE. Plant management uses PM_* names, and the wizard uses RemoteConnection. So "can read a device setup" is expressed as SetupRead in one place and CONNECTIONS_READ in another. I don't want to rely on those two resolving to the same right. Whenever they differ, the UI and the action disagree.

The fix is to move every gate onto one operator-oriented permission set and update all callers together, rather than adding aliases. Aliases would keep two vocabularies alive and leave the disagreement possible. In this class the mapping is as follows. ReadSetup and WriteSetup check ReadDeviceSetup and WriteDeviceSetup. The connect wizard checks EnableDeviceConnection. SaveUserDefaultSetup and the save-to-file path check SaveSetup. Both LoadHistory overloads check ViewHistory. LoadSetupFromDatabase checks EnableDataAcquiring, and SaveSetupToDatabase checks EnableDataStoring. Each of these matches what the form now uses to enable the corresponding control, so the visible state and the guard finally come from the same value.

The plant-opening path needs care. It currently loads the setup from the database only when database read is granted; otherwise it calls NewSetup. It also attaches CurrentPlant.History to the module only when history read is granted. I keep that shape exactly, but switch the condition to EnableDataAcquiring and ViewHistory. Without the data-acquiring right, the plant still opens on a default setup, as the existing comment says. Without ViewHistory, the module's history list is still left untouched. The branch where no plant is current but a module is loaded still falls through to NewSetup unchanged.

I also need the MultiDRX.Groups namespace, aliased as Groups, and GalleRex.Utilities in this file. They are probably needed for the group-based permission lookup and helpers the rest of the class relies on. I'll confirm the build resolves them and that the alias doesn't clash with any existing type name.

Other callers have to move in step. The main form's menu enabling, the action read/write properties and the archive buttons all need updating. So do the plant-management buttons and handlers, the user-management entry, now EditOperator, and the connection wizard's remote options, now EnableCommunicatorConnection. Every other reference to the old names still needs a look, because any leftover one will no longer compile. That is the point: nothing can keep using the old set by accident. Anything that stores or displays permission names per group probably needs reviewing too, so that existing group configurations map onto the new rights.

A test should pin the pairing between UI and action. An operator with ReadDeviceSetup but not WriteDeviceSetup can read the setup and sees write disabled, and WriteSetup returns without touching the module. Without SaveSetup, the file-save method returns false, while with no module loaded it still returns true. Opening a plant without EnableDataAcquiring yields a new default setup. Without ViewHistory, HistoryList is not assigned. Without EnableDataStoring, SaveSetupToDatabase returns false before validation runs.